When a ray hits the fake object's display surface, the direction re-projected through the fake-object camera lands wrong horizontally. The error grows the further the hit is from centre and is worst on wide aspect ratios. Picking on the rotated fake object should hit the point under the cursor.

In RotateFakeObject, the hit point is converted into local coordinates and normalised into temRh and temRw. That relative position is then rebuilt on the near plane of m_FakeObjectCamera. temPY is the half height of the near plane: nearClipPlane times the tan of half the vertical fieldOfView. temPX should be the half width, but the code divides temPY by aspect. Unity's aspect is width over height, so for a landscape camera this makes the horizontal extent smaller than the vertical one instead of wider. temDirPos ends up too close to the centre horizontally. The comment even notes that this is "not the usual height times aspect", which reads like the bug was noticed but rationalised.

The fix is to multiply by aspect and correct the comment to say temPX is the half width. Only the horizontal term is affected. Vertical placement and the centre hit stay the same. When aspect is 1, both forms give the same result, which probably hid the bug. A test should use a non-square camera, hit near the left or right edge, and assert that the ray through temDirPos reaches the matching point on the fake object.